The action panel creates the DAM export information provider for a catalog image using a hint executor and an image writer as well as the model, reader and paths provider. Today no constructor accepts those arguments, so the panel cannot build the provider that way. Callers also cannot get at the catalog image the provider was built from. Both are needed to export catalog images from the panel.

DAMExportInformationProvider already has a model-only mode. Its public constructor takes an IDAMImageModel, an IImageLoader and an IPathsProvider and calls InitWithModel. A private constructor checks the reader and the paths provider and is shared with the document-backed path, where Document is set. The action panel builds the provider with two more dependencies, an IHintExecutor and an IImageWriterWrapper. I'm adding an overload with that signature that chains to the existing model-only constructor. Gathering export information uses neither dependency, so the overload ignores them and null-checks neither. A null hint executor or writer is therefore accepted. I'll say that in the doc comment so nobody expects them to be used. I also need the using for the tutorial interfaces namespace.

Callers need to know which catalog image the provider stands for. I'm exposing the private _imageModel field through a read-only ImageModel property, documented as null in document-backed mode. A test should build the provider through the new constructor, check that ImageModel returns the model that was passed in, and check that null imageReader and pathsProvider are still rejected as they are today.